The FTP tests wait for uploaded files by sleeping the test thread and polling for up to 30 seconds. While they sleep, nothing in the test scene advances, so any upload work the manager drives frame by frame never progresses. The tests either time out or pass only when the work happens to run elsewhere. Waiting should drive the scene until the files arrive, within a similar limit.

Today `TestFolder.WaitFor` loops on the predicate, calls `Thread.Sleep(50)` and gives up after 30 seconds on a `Stopwatch`. That works only if the upload finishes on some other thread. Work tied to the scene's update cycle, such as what `UploadFile` or the sync probably start, is never pumped because the thread that would run frames is blocked. I want the wait to belong to the `Scene`, stepping its objects and checking the predicate between steps. So both FTP waits become `scene.RunFrames(predicate, 30)` with the same file-existence and length checks as before. Both call sites already hold a `scene`, so that fits. Patching `WaitFor` to pump frames would mean giving a static helper a scene reference, and that is awkward.

With both callers moved, `WaitFor` and its `System`, `System.Diagnostics` and `System.Threading` usings go away. The S3 test file drops `using System;`, probably because it no longer needs a `System` type such as `Func` after its own wait changes; I should confirm that. I also still need to check exactly what the 30 bounds in `RunFrames`. The tests should still fail when the predicate never holds, not hang, and they should still compare file contents after the wait returns.